The progress dialog test is unreliable under Mono. The worker's progress reports go to whichever thread first used the Windows Forms synchronization context, and xunit may run later tests on different threads. So the form's handlers can end up on the wrong thread. The test should behave like the real program, where a single windows thread stays fixed.

The test ProgressRunsTheWorkToTheEndOrUntilCancelled now installs a fresh WindowsFormsSynchronizationContext on the current xunit thread. That makes the BackgroundWorker's reports come back through a windows context rather than xunit's. On Mono, though, that context sends every report to the thread that used it first. Test threads change between tests, while the program's windows thread never does. So a later test can see its handlers run on a thread it doesn't own. Setting the context again per test doesn't help, because the state that sticks is per application domain.

I'll run the test body in an application domain of its own. The Storage tests already have ProfileDomain.Run and ProfileDomain.NewProfile for this, so I can reuse them instead of writing new isolation. The Windows Forms machinery then starts fresh on the calling thread.

To do that, the body moves into a static Progress method that can be handed to Run. It must not capture instance state, and what it reports back has to cross the domain boundary. I should check that Run passes exceptions and assertion failures back. The test should still confirm that the work runs to the end, and that cancellation stops it.